In the order history, start screen and customer search grids, columns such as the order file name and the customer city are narrower than their values, so text gets cut off. Each column should be wide enough to show its longest value in full.

The grids in the view-history, start and customer-search forms are filled and then sorted descending. After that nothing sizes the columns, so each keeps whatever width it had. A long order file name or a city longer than that width is clipped. The simplest fix is to call AutoResizeColumns with AllCells right after each sort, once the rows are in place. I prefer this to setting an AutoSizeColumnsMode on the grid, because that would keep resizing on every edit, and to hard-coding widths, which fail on other data. Resizing after the fill probably also covers refills, as long as every refill goes through the same path. That still needs a look.

For tests I want a harness helper that takes a grid and a column name. It checks that the column's width is at least the measured text width of every value in that column, using each cell's inherited font through TextRenderer.MeasureText. With that, the main, history and customer-search tests can each assert that Filename or City shows in full.